In the notice detail window, several comments begin with a reference to "NL 문서 §2.5", an external spec section. These cover the slide-arrow colour brushes, the per-click scroll step, the handler that refreshes the arrows, UpdateScrollArrows and ScrollBy. Readers of the code cannot follow that reference, and it will go stale as the document changes. The comments should describe the behaviour in their own words without pointing to the outside document. Nothing about the window's behaviour should change.

NoticeDetailWindow has several comments and XML doc summaries that open with "NL 문서 §2.5 —" before the real explanation. They sit on the chevron brush fields (ChevronCanScrollBrush and the grey brush parsed from "#d1d3d8"), on ScrollStepPx (200.0), on the PropertyChanged subscription on BodyScrollViewer that reacts to ExtentProperty and related changes, on UpdateScrollArrows, and on ScrollBy. The text after the dash already says what the code does: white when scrolling is possible and grey at the end, a 200px move per click, arrow visibility and four-state colour updates. The section prefix adds nothing a maintainer can check inside the code base.

I'll delete only the "NL 문서 §2.5 —" prefix and keep the Korean explanations exactly as they are, so each comment stays self-contained. I could rewrite the comments more fully, but the existing wording is accurate and short, so a rewrite would add churn for no gain. I'll also leave the XML `<summary>` structure alone so IntelliSense output keeps the same form.

This touches comments only, so no test is needed. The brush values, the scroll step and the event wiring stay exactly the same. Other files in the project may carry the same reference and would probably be worth a quick search, but this task is limited to this window.